In the basket, each row's decrease control shows no visible label. The rendered row reads name, description, price, "₽" and then straight away the quantity ("… | 590 | ₽ | 1 ШТ"). Nothing indicates that the quantity can be reduced, or that the item can be removed.

Every basket row should show a "-" immediately before the quantity. This applies to rows with a quantity of 1, where decreasing removes the item. The label should appear wherever basket rows render: after adding items, after editing a row, after restarting the app, and after repeating an earlier order.

Today a basket row's screen text is name, modifiers or description, line total, "₽", then "N ШТ". The tests already tap btnMinus (for example "tap btnMinus 1", which removes Борщ), so the decrease button exists and works. It just contributes no text between the currency and the quantity. Probably it is drawn as an icon or has an empty caption, which is why users see no cue.

I want to give that same button a "-" caption in the row layout. I don't want to add a separate delete control, because btnMinus already covers both decrementing and, at quantity 1, removing. A second control would duplicate behaviour the existing tests rely on. The order of elements in the row should stay as it is, with only the "-" inserted right before the quantity. That keeps the assertions precise: each one changes only by "- |" in that one spot.

The edge cases matter. At quantity 1 the "-" must still be visible, because that is exactly when tapping it deletes the line. That covers the single margherita rows in the loyalty-totals test and the Капучино row in the maximum-quantity test. The updated expectations contain no "+" between the currency and the quantity, so the plus button's visible text is not part of what these assertions check. The same row rendering has to hold after the edit dialog saves a new quantity ("1770 | ₽ | - | 3 ШТ"). It also has to hold after a restart that reloads the basket from the data directory, and when a repeated order rebuilds the basket with some items unavailable. That last path lives in another test file, which needs the same update for its indexed rows "[0] Круассан …" and "[1] Борщ …".

Nothing about the totals should move. The assertion "Сумма заказа | 1340 ₽ | Стоимость доставки | 199 ₽ | ИТОГО К ОПЛАТЕ | 1539 ₽" and the check that "недоступно" does not appear are unchanged. The label is purely presentational, and the line totals (590, 750, 1180, 1770, 360, 280, 1750) stay as they are.

The tests should pin down the full row string including "- |" in every place a basket row is asserted. That means rows with a quantity of 1 as well as 2, 3 and 5, and rows read after the plus/minus taps, after saving from the item editor, after a fresh session, and after repeating an order. The row-removal assertion should still confirm that tapping minus on the quantity-1 Борщ row drops it from the basket.